The service-facing inbound bill detail query accepts a filter but cannot take bound parameters. Because of that, callers have to splice values such as a business ID straight into the SQL text. Callers need to be able to supply parameter values along with the filter, and existing callers must keep working unchanged.

Right now QueryDetailByService appends the caller's strWhere fragment to its SELECT, adds the ORDER BY on a.MaterialID and b.MaterialCode, and calls DataSource.Query with null for the parameters. Because of that null, a fragment like " AND cb.BusinessID=@BusinessID" has nothing to bind to. The caller in the storage BLL therefore concatenates model.ID into the string. Other callers across the project are moving to ParameterList, for example QueryDetail with @ID, and this method has to follow.

I'll add an optional ParameterList argument that defaults to null and pass it straight through to DataSource.Query. Adding an overload would also work, but a default keeps one code path, and existing single-argument callers compile and behave exactly as before because null is still what gets passed. The BLL caller builds @BusinessID as BigInt. It is worth checking that DataSource.Query handles a null list as it did before. A test should confirm that filtering by a bound BusinessID returns the same rows as the old concatenated filter.